Two window behaviours have no test coverage. The mine war notice (window 4111) should show the banner title, text and description from the show-config row of the current mine activity. The artifact info window (3200) should redraw the artifact's name and its attack, defence and HP when a successful equipment level-up reply arrives, with each stat equal to its base value plus per-level growth for every level above the artifact's base level. Regressions in either would put stale or wrong text on screen unnoticed, so both behaviours need tests in the window test suite.

I am adding two facts to WindowFamilyTests2, with no production change. The mine war notice probably reads the activity id from MineBattleModel's mineActivity and looks up the matching ConfMineActiveShow row. So I register a row with sn 41, set the model's activity to an activeId of 41, show window 4111, and check three labels: Text_BannerOpen, Title/Text and Desc/Text. MineBattleModel is a singleton shared by every test, so I reset mineActivity to null in a finally block. Otherwise a failed assertion would leave the activity set and could break later tests.

For the artifact window, I want the test to prove the window reacts to the ApplicationCMD_SCEquipmentLevelUp notification itself. It should not pass just because it happened to read the data at open time. I open window 3200 on an ArtifactData at level 1 and check that attack shows "100". Then I raise a successful reply for the same equipment id 9 at level 11. The expected values follow from the growth rule over the 10 levels above base level 1: attack 100 + 2×10 = 120, defence 50 + 1×10 = 60, HP 400 + 10×10 = 500. I also check the name "horn", which shows the redraw still resolves the config row.

I give each growth rate a different value so a stat wired to the wrong growth field fails. Comparing the attack text before and after the notification catches a window that ignores the reply. I hide the window at the end. Putting that in a finally block would be more robust, but a failure there only leaves one window open. The Text helper and the ConfArtifacts and ConfMineActiveShow Add methods are probably already used elsewhere in this class. I still need to confirm the label paths match the prefabs.